When a category page is opened while there is no network, the categories never load, yet the page still pauses, resumes and exits. At that point it fails instead of coping: pausing or resuming touches content that does not exist, and leaving the page cannot say which category was open. Exiting back to the host app should report the category the page was opened with, even if nothing loaded. Separately, tapping a tab twice before its content arrives, or leaving a tab while it loads, should not produce duplicate content or leave stray content visible.

Today OnResume and OnPause index mCateContents[mSelectedIndex] without checking it. The comment admits they assume OnDataLoaded has already run, and mCateContents stays null until then. With no network that assumption fails, so a pause or resume dereferences null. GetSelectedCategory reads tabLayout.GetSelected() and indexes mCategoryInfos with it. Before any tab is selected that index is negative, and mCategoryInfos has probably not been filled either. So the back-to-app path cannot report a category in exactly the case where the user gives up and leaves.

The fix for pause and resume is a null guard on mCateContents before indexing. For GetSelectedCategory I could return null or throw, but the caller needs a real type and id to hand back to the host. The page already knows mDefaultCateType and mDefaultCateId, the category it was opened with. So when the tab layout reports a negative selection, I build a VRCategoryInfo from those. I keep reading the tab layout rather than mSelectedIndex, because the two can differ while a tab change is in progress.

While here, I am fixing the async content race. Selecting a tab whose content is still null starts CreateCateContent, and a second select before the prefab loads starts another coroutine. Both would instantiate a child, and the second would overwrite the first in mCateContents. After the load yields, the coroutine now stops if the slot is already filled. If the user moved to another tab during the load, the new content should not appear over the current one. So it is activated only when index equals mSelectedIndex, and otherwise stays hidden until reselected.

A test should boot into a category with no network, wait for the no-network message, exit, and assert that the reported type and value match those passed at boot.